In the barcode label service, the local variable that holds each product's encoded linear barcode is named `path`, which misleads readers into thinking it is an SVG path or a file path. It should be renamed so the label-building code says what it works with. Behaviour stays the same.

Inside the projection that builds a Label for each product, LinearBarcode.Create(product.Barcode) either yields an encoded barcode or null. Null throws a DomainValidationException, so one unencodable product fails the whole request. The result is stored in a variable called `path` and then used twice: its Total times ModuleWidth gives the label width, and ToSvg() gives the markup. The name probably comes from the SVG output, but the object is the barcode model, not a path. That makes the width calculation read oddly.

I rename it to `barcode`. That does not clash with product.Barcode, because the property is always reached through `product`. The variable is local to the lambda, so nothing outside it changes. The null-coalescing throw, the Persian error message, the width formula and the ToSvg call all stay exactly as they are. No new test is needed. Existing tests for label width and invalid barcodes should pass unchanged.